The track view model no longer lines up with the track and block type enums from the services API. It still refers to names like HeadAngle, Dialogue and Cue, which the enums do not define under those names, so the UI project fails to build. Once it builds again, head-direction and speech tracks and blocks should show their usual icons. The cue point track should be picked up again. Dialogue modes should show only speech tracks, and the eyes-and-head mode should include head-direction tracks. Behaviour should otherwise stay exactly as it was.

This view model maps a TrackTypeID to an icon path and, in a separate switch, a BlockTypeID to an icon path. When tracks are registered, it stores the camera cut and cue point tracks in CameraCutTrack and CuePointTrack. It also filters visible tracks by UI mode. The dialogue modes keep only tracks of the dialogue type, and the eyes-and-head mode keeps eye direction, eye size and head tracks. Every one of these paths refers to enum members by name, and the members it uses for head, speech and cue points are not the ones the API enums define. The names I need to use are HeadDirection, Speech and CuePoint.

The fix is to rename the references and change nothing else. The icon resource paths already say HeadDirection.png and Speech.png, which suggests these were always the intended members. I am not adding a fallback or an int-based mapping. A compile error on a stale name is useful, because it is how mismatches like this one get caught. Sibling view models need the same alignment: the camera block check, the character action check, the actor type comparisons, the direct-action mapping and the track filter dialog. Each of those uses the name its own enum defines. The mode mapping goes to DirectAction.Dialogue while the track type here is Speech. That looks inconsistent but is correct, because they are different enums. I should not "fix" one to match the other.

There are some edge cases. Inside one switch, each renamed label must not collide with an existing label, or the compiler will report a duplicate case. The label that feeds CameraCutTrack stays as it is. The track filter dialog now filters camera cuts by TrackTypeID.Camera, though, so I still need to check which member is really the camera cut type. Getting that wrong would quietly leave CameraCutTrack unset. The default return of string.Empty for unmapped types stays the same.

A test should pin down the following. The icon lookups return the HeadDirection and Speech paths for both the track and block enums. Registering a CuePoint track sets CuePointTrack. In PrepareDialogue and DirectDialogue, only Speech tracks pass the filter. In the eyes-and-head mode, HeadDirection tracks pass alongside EyeDirection and EyeSize.